The host's tap command only reaches open screens, found by their asset id or full screen id. The tutorial layer (advisor, arrows) is a view on the canvas but not a screen, so a scripted run of the new player's tutorial cannot press its buttons. Buttons that pass a value, such as the third rating star calling UI_OnStarClicked(3), also cannot be tapped, because only parameterless calls are matched. I want tap to accept another active view of the canvas by its object name, and a control name followed by the values its button passes, for example "UI_OnStarClicked 3".

Today Tap collects the open AScreenViews and picks the first whose full ScreenId string matches the given name, or else the last whose AssetId matches. If neither matches, it logs "tap: no open screen" with the open screen ids and stops. With a view in hand, it first looks for a Button or Toggle child by name and clicks it with a synthetic left-button pointer event. Failing that, it asks Calls for the view's public parameterless methods and value-less events, tries the names "UI_On…Clicked", "UI_…" and the bare name, and invokes the first match. Everything is typed as AScreenView, and every log line after the lookup reads view.ScreenId.

The tutorial layer is a strange View, not an AScreenView, so it can never be found. It now registers itself with CanvasView in its Awake, so it lives on the canvas across scene loads. Rather than teach the screen system about it, I widen the lookup. I keep the two screen lookups first so existing names behave as before. As a last resort I search FindObjectsOfType<View>() for one that is active in the hierarchy, is not itself an AScreenView, and whose object name without "(Clone)" matches. Excluding AScreenView keeps a closed or unmatched screen from being picked up by its object name. Checking activeInHierarchy keeps inactive leftovers out. The view variable and the Calls parameter become View. I still need to check that nothing inside Calls depends on AScreenView members. Its comment filters the screen base classes down to their UI_ methods, and that should still work when the view derives only from View.

Since a plain View has no ScreenId, I compute one label up front. It is the ScreenId string for a screen view and the name as given otherwise, and all the "tap:" log lines after the lookup use it. The "no open screen" message still lists only screens. That is acceptable for now, though it will not mention the tutorial layer when that lookup fails too.

For valued controls I don't want to put parameterized methods into Calls. It produces ready-to-invoke delegates, and a method with parameters cannot go there without values. So I restructure the tail. If a parameterless call matches the whole control name, invoke it and return. Otherwise split the name on spaces. Take the first word through the same three name patterns, and look for a public instance method whose parameter count equals the number of remaining words. Convert each word to the parameter's type with Convert.ChangeType and the invariant culture, so "3" becomes an int and decimals don't depend on the machine locale. The words.Length > 1 guard keeps a plain unknown name from reaching this path, so it still ends in the "has no control" log listing buttons, toggles and calls.

There are edge cases. Matching by parameter count alone means overloads with equal arity pick whichever GetMethods returns first. Types that Convert.ChangeType cannot handle, such as enums, will throw rather than log. I leave those unhandled, since the star case only needs numbers. Names with spaces used to fall straight into "has no control", so nothing that worked before changes meaning.

A test should pin down several things. "ToastPanel" and full ids still resolve to screens first. "TutorialLayer" resolves to the active layer and clicks its advisor button. An inactive or screen-typed object with a matching name is not chosen. "UI_OnStarClicked 3" and "OnStarClicked 3" both invoke the method with the int 3. A wrong value count falls through to the "has no control" log.